The bar chart control in App.MarketConsensus leaks GDI objects. Every time the bar color is set, a new brush is made and the old one is dropped without being freed. Disposing the control does not free its brush or string formats either. Long-running screens that restyle or recreate charts slowly use up GDI handles. The control should release these resources promptly.

Right now the BarColor setter stores the color and assigns a fresh SolidBrush to barBrush. The comment there even admits the previous brush is never disposed. The Dispose(bool) method only flips the disposed flag and releases nothing. So barBrush, valueFormat and nameFormat are left for the finalizer, if they get cleaned up at all. Because each color change allocates a new brush, repeated restyling piles up undisposed GDI objects.

In the setter I'll keep a reference to the old brush, assign the new one, and only then dispose the old brush. That way barBrush never points at a disposed object, even briefly. I'll guard against null because the first set may find no brush yet. In Dispose(bool) I'll free the brush and both formats only when disposing is true, keeping the existing !disposed guard so a second Dispose does nothing. Tests should check that the old brush is disposed after a set, that the new one is still usable, and that calling Dispose twice does not throw.